Optime::EndOfImage computes values it never uses: two pixels-per-metre figures from the pixel size, plus a rounding expression whose result is discarded. A pixel size of 0 would make these infinity. The dead math should go so the image-completion path only does meaningful work.

In EndOfImage I split the pixel size into pixelWidth and pixelHeight and log them. Then I compute xdpi and ydpi as 1e6 divided by each dimension, which is pixels per metre if the size is in micrometres. After that comes a Math.Floor(25.4 / (pixelWidth * 0.001) + 0.5) call whose result goes nowhere. As far as I can tell nothing later in the method reads xdpi or ydpi, though I should confirm that before deleting them. They also carry a latent divide-by-zero to infinity if the size comes back as 0. Deleting all three statements is cleaner than guarding against zero for values nobody uses.

The width and height stay, because the log line uses them. Another file has similar leftovers, an unused dpiUmPerPix and, in a separate settings-loading method, an unused XmlElement root, which I am tidying in the same pass. Behaviour should not change, so a check only needs to confirm that EndOfImage still logs the pixel size and image path and saves the image as before.